The user group dialog hides failures. When adding or updating a group fails at the service, nothing tells the user, nothing is logged, and the window just stays open. In the edit flow, the group object still holds the new name and notes even though the save failed. If loading an existing group's permissions fails, the error is swallowed and the user can still press save on a half-populated form, which may overwrite the group's real permissions. Service clients are also left open. Failures should be logged, reported to the user, and leave no stale or partial state.

Today the dialog talks to the user service through `UserServiceClient` instances it creates inline and never closes. `AddUserGroup` catches an exception and only sets `sLastError`. `UpdateUserGroup` does the same. The completion handlers check `sLastError` and return silently when it is set, so the user gets no message and nothing reaches the log. Worse, `DisplayEditMode` has a bare `catch (Exception)` with an empty body, so a failure while loading a group's existing permissions simply vanishes.

The edit path has a state problem too. Before starting the background update, the save handler writes `txtName.Text` and `txtNotes.Text` straight into `_usrGroupToEdit`. If the update then fails, that object keeps values the server never accepted. The class already declares `sUGroupName` and `sUGroupNotes`, which fit as a place to hold the originals. I will stash the current description and notes there before overwriting them, and restore them in the edit completion handler when `sLastError` is non-empty.

I could build a copy of the group and pass it to the worker instead. But `UpdateUserGroup` reads `_usrGroupToEdit` directly, including `Account_ID` and `User_Group_ID`, and then hands it to `SubmitPermissions`. Reworking that is a bigger change than a save-and-restore around the one call.

For a load failure in `DisplayEditMode`, logging and showing a warning is not enough. The update does `DeleteAllUserGroupPermission` and then resubmits whatever the form holds. If the form was only partly populated, saving would quietly strip permissions. So I will record the failure in a boolean field. The edit save path will check it first and refuse with the same warning before touching `_usrGroupToEdit`. Both completion handlers will show that warning on error; the second one probably belongs to the add path. Because the dialog stays open, the user can retry or cancel.

For the clients, the add and update methods will declare `objProc` before the `try` so the `catch` can reach it. They will call `Close()` after `SubmitPermissions` succeeds and `Abort()` in the catch, since `Close()` on a faulted channel throws again. The two read-only clients, the one for `GetAvailablePermissions` and the one for `GetGroupPermissions`, will be closed right after their single call. Logging will go through `objMainLogging.Error`, with a message naming the method plus the exception message and stack trace. I expect `objMainLogging` is already available in this class, but that still needs a look.

Tests should cover these cases. When `UpdateUserGroup` throws, `_usrGroupToEdit` keeps its original `User_Group_Desc` and `User_Group_Notes`, a warning appears, and the dialog does not close. When `DisplayEditMode` fails, a later save is refused and no update call is made. When the add path fails, the error is logged, a warning appears, and `DialogResult` is not set. On success, behaviour stays the same: the add completion sets `DialogResult` to true and closes the window. It is also worth confirming that a second successful edit after a failed one still works, since the stashed fields are overwritten on each attempt.